Sync sometimes reports rows as uploaded when the server save for them actually failed, so the "uploaded X of Y" status overstates progress. The local database context also stays open after a sync. The status should count only rows actually saved, and the context should be released every time.

In the upload loop, each new row is added to the server context, marked IsSend, and countSuc is incremented before the per-row SaveChangesAsync. If that save throws, the row has already been counted, so the success count is off. The sync method then calls UploadData and checks countSuc separately. I will move the increment to after the save, so only persisted rows count. I will also have the method test UploadData's result directly, which probably means UploadData returns the success count. The status string still reads countSuc, so both values must match.

The local Ods1Context is never disposed, so I will dispose it in a finally block. That covers the early "nothing to sync" return and the rethrown exception too. I still need to check whether any caller reuses this instance after a sync, because disposal would break that. The same pattern exists in the other sync classes, so they all get the same treatment. A test should make one row's save fail and check that it is left out of the count and that the context is disposed.